The loan aging report's interest-paid column is wrong. It still picks interest accounts by treating the interest and interest_dim fields on gl4 as yes/no flags. Those fields now hold the id of each loan type's own interest accounts. The column should total only the credits posted to the interest accounts configured for that loan's type.

Today the interest_paid subquery sums credits from the entries where td.idgl4 is any gl4 whose interest or interest_dim equals 1. Under the current schema those columns on a loan account hold the idgl4 of its interest accounts. The test setup elsewhere writes the interest account's id into them. So the filter now matches whichever accounts happen to point at id 1, which is not what the column means. The other reports are moving the same way, comparing td.idgl4 against lg.interest and lg.interest_dim of the loan's own gl4.

I'll compare td.idgl4 directly against g.interest and g.interest_dim. That is simpler than a nested SELECT over gl4, and it ties the result to the loan's type. I still need to confirm that g is the loan's gl4 (joined on l.idgl4) in the FROM clause. If it isn't, I have to add that join. When one of the two ids is NULL, the IN test is never true for that value, so only the configured account counts. If both are NULL the column is 0. A test should set up a loan type with an interest account, post credits to it and to an unrelated account, and check that interest_paid counts only the interest credits.